The example host can only start on its first tab, so every check of a plan tab means clicking through by hand. It should also take a tab index after the plan file. Unhandled UI exceptions only reach a message box, so they should also go to the console with their full details.

Today Program takes one optional argument, the plan file, defaulting to plan.plx and calling MakePlan when the file does not exist. The ThreadException handler only shows e.Exception.Message in a MessageBox. That is fine on the ucAdm tab, where the expected failure is the SQL Server connection error. But when a plan tab throws, running under a harness or without anyone watching, the message box hides the exception type and stack trace, and nothing is left in the output. I write the whole exception to Console.Error first and still show the box, so interactive use stays the same.

For the second argument I read args[1] as an index from 0 (ucAdm) to 5 (ucPSInfo) and select that tab once the form is built. I update the usage comment to say that a missing plan file is made and saved first, then the tab is opened. A non-numeric or out-of-range index should probably be ignored rather than crash. A test should check that each index opens its tab and that errors reach stderr.